On the Workflow group screen, while building a new group, I add a detail row, click Edit on it in the grid, then cancel. After I do this for two rows, the grid does not reliably keep the detail id the server returned for each added row. Each added row should keep its number and the server's id no matter how many edit and cancel cycles come in between. Otherwise later saves or edits act on the wrong record.

The sequence is: start a new group, fill in the detail number and workflow number, add the row, then open that row with the grid's Edit button and press Cancel. I need to check how edit and cancel handle the row. I suspect cancelling restores or reuses a stale copy of the row, or an edit buffer whose Wf_Main_D_Id is still 0. The next add then builds on that state, so a row ends up with no server id, or an earlier row is overwritten. A test on the Workflow main connect screen checks that Edit takes the clicked row when nothing is selected. That makes it likely that edit/cancel on this screen depends on selection state that is not what I expect.

Before touching the code behind pgWorkflowGroup, I want a test that reproduces the exact user path. It opens the screen from the menu, types into the real text boxes, and clicks btnNew, btnAddRow, the grid's edit cell and btnCancelRow. It waits for the UI thread to go idle after each step that may call the server. The test types the detail number again after the workflow number, because the lookup on the workflow number may change the detail field. I repeat the cycle for detail numbers 1 and 2 so the second add runs after a cancelled edit.

The test then reads the grid's ItemsSource as WfMainsD_WfWorkflows items. It asserts two things. The rows carry detail numbers 1 and 2 in that order, which shows that neither was lost or merged. No row has a Wf_Main_D_Id of 0, which shows each row kept the id the server gave. Checking ids rather than the row count is what catches the bug.